The menu-building code in the editor's main form uses variable names that do not match the menu items they hold. The "新規(&N)" entry is stored in a variable named as if it were "Open", the real "開く(&O)" entry gets a numbered "2" name, the "Edit文字の設定" entry is named after a link, and the item that switches the window between debug and normal mode is named after a checkbox. This makes the menu setup hard to read and easy to mis-edit. The local names should match each item's label, with menu text, order and click behaviour unchanged.

Right now the File menu is built with a variable called F_FileOpenMenuItem that holds the "新規(&N)" item, followed by F_FileOpenMenuItem2 holding "開く(&O)". Both are attached to F_FileOpenClick and added to F_FileMenuItem in that order. In the Edit menu, F_Edit_EditLink holds "Edit文字の設定" and is wired to MF_EditTextDialogStart, so nothing about it is a link. F_CheckBoxEdit is set to "Windowのデバッグモード化" or "Windowの通常モード化" depending on whether debuglog.txt exists, and it is wired to MF_ChangeWindowToDebugSize, so it is a window-mode toggle rather than a checkbox. Only one of these names describes what the item is, and whoever next edits the New or Open entry is likely to change the wrong one.

I'll rename the four locals so each matches its label: F_FileNewMenuItem for New, F_FileOpenMenuItem for Open (which also drops the "2" suffix), F_Edit_EditText for the edit-text settings item, and F_WindowModeEdit for the mode toggle. These are locals inside the menu setup code, so renaming them changes no public surface. I still need to confirm that no other reference to the old names exists further down in the same method before I consider the rename complete. Keeping the declaration, handler hookup and Add call together for each item keeps the pattern used everywhere else in this method.

The order in which items are added stays the same: New first, then Open, then 上書き保存. The menu labels, the debuglog.txt check and its two strings, and every handler assignment also stay the same. In particular, the New item is still hooked to F_FileOpenClick, as it is today. That looks questionable for a "new file" command and deserves a separate look, but changing what New does is a behaviour change and does not belong in a rename.

This is purely cosmetic, so the compiler is the main check. A quick manual pass should confirm that the File menu still lists New, Open and Save in that order, that the Edit menu still shows the edit-text, grid-view and window-mode entries with the right labels, and that the window-mode label still depends on debuglog.txt. If a UI test exists, it should pin down menu text and order rather than the variable names.